Several loops over the weapon level-up list in GameCacheInfo, plus similar loops and locals elsewhere, use placeholder or misleading names such as `_temp`, `temp`, `CurLaqueNum`, `recordUseAnimalActor` and the misspelled `add_procress`. These make the code hard to read and review. The names should say what each variable holds, and behaviour should stay exactly as it is.

In GameCacheInfo, two loops walk WeaponLevelUpDataList with a loop variable named `_temp`. The first checks whether a weapon id already has an entry and sets isExist, then breaks. The second, in updateWeaponLevelUpList, copies CurWeaponRateLevel and CurWeaponPowerLevel from the cache into every entry whose weaponId matches CurWeaponId. The name `_temp` says nothing about what the variable is, so I am renaming it to `entry`, the element of the list being examined. I am keeping the loop structure and the GameAccountCahche.GetInstance() calls as they are. Reworking those would be a behaviour-adjacent change, and this is meant to be a pure rename.

The same kind of naming appears in UI_WeaponItem_LevelUp, PlanetManager, UI_Coin_LevelUpPanel and the DailyTask code, so I am renaming there in the same pass. Renaming the `add_procress` parameter could break callers that pass it by name, so that still needs a check. No logic changes, so no new test is needed. Existing behaviour should simply compile and run the same.